The image-restore code in this screen repeats one clumsy pattern six times, in two places with three slots each. Each time it copies the byte array into a throwaway local, decodes it into a second local Bitmap, and only then assigns both to the fields. This adds noise and makes the two nearly identical blocks harder to read and compare. The blocks should be simplified so each slot reads its source bytes directly, with no change in behaviour: the same slots filled, in the same order, under the same null checks, and with the same preview images shown.

Today there are two blocks, one nested deeper than the other, that restore up to three images from `insCode`. For each slot the code assigns `insCode.ImageN` to a local (`rev`, `rev2`, `rev3`). It decodes that local with `BitmapFactory.DecodeByteArray(rev, 0, rev.Length)` into another local (`bitmap`, `bitmap2`, `bitmap3`). It then copies those into `imgN` and `bImageN` and calls `SetImageBitmap` on the matching `ImgPreviewN`. Slot 1 also sets `FitCenter` scale type. The slots are nested, so Image2 is only looked at when Image1 is non-null, and Image3 only when Image2 is. The comments say the same.

The locals do nothing. Each is written once, read right away, and never used again. My plan is to decode straight from `insCode.ImageN` into `imgN` and assign `insCode.ImageN` directly to `bImageN`. One alternative the code suggests is pulling a helper out of both blocks, or even a loop over the slots. But the fields and preview views are separate named members, and the nesting encodes an ordering rule. A helper would need to take several out-style targets and would blur that rule. Keeping the shape and only removing the locals keeps the structure easy to read.

One edge case to weigh: reading `insCode.Image1` several times, not once, only matters if the property is computed or could change between reads. It is probably a plain stored field on the code record, so the values match, but I'll glance at its declaration to confirm. Null handling stays the same, because the same `!= null` guards wrap each decode. A byte array that decodes to null still yields a null `imgN` exactly as before. Once the locals go, the `Bitmap` type name may no longer be used in these blocks, but the `using` for it is probably still needed elsewhere, so I leave imports alone.

There is nothing else to change. The fields, the views and the call order stay the same. A test, or a quick manual check, should restore a record with one, two and three images in each of the two paths. It should confirm that `bImageN` holds the same array reference as `insCode.ImageN`, that each preview shows its bitmap, and that slot 1 uses `FitCenter`. It should also check that a record whose Image1 is null but Image2 is set still leaves slot 2 empty.